The free-space percentage for a path reports the wrong drive when the path sits on a volume mounted below a root, such as a mount point on Linux or a mounted folder on Windows. It should report the space of the volume that actually holds the path.

DriveSpaceLeftPercent builds a DriveInfo from Path.GetPathRoot of the full path. On Linux that root is always "/", and on Windows it is the drive letter. So a path under a separately mounted volume gets the free and total space of the root filesystem, not the volume it lives on. The fix is to look through DriveInfo.GetDrives and pick the mount whose root directory is the longest prefix of the full path. If none matches, I fall back to the old root-based DriveInfo.

Two edge cases shape the matching. First, a plain prefix test would let "/data" match "/database", so I append a separator to both the full path and each trimmed root before calling StartsWith. Second, drive letters differ in case, so the comparison ignores case; on case-sensitive systems this could in principle mismatch, but that seems acceptable. Some drives may report their root oddly, and the separator handling should cope. A test should pin down that a nested mount beats "/", and that a path whose name only shares a prefix with a mount does not match it.